The banner never rotates: AdTextureRotator.Start does nothing, so the banner keeps showing its first ad for the whole run. Once started, it should cycle through its ad textures. The demo program and a test should show that the banner actually changes ads.

Right now AdTextureRotator.Start has an empty body, so nothing ever kicks off the rotation. The class probably already has a Main routine that swaps bannerTexture.texture among ad_tex, but nobody calls it. The fix is to have Start call Main rather than making the demo program or the test call the rotation themselves. That keeps the Unity-style contract, where the host only sends Start and the script does the rest. I'll check that Main doesn't block the caller, because the driver loop calls interstitial.Update and prints once a second after banner.Start returns.

In the driver I'll build the two textures as a local ads array. I'll set the GUITexture's initial texture inline and report the banner's index against that array. The header comment no longer claims the driver builds the scene. A new xUnit test starts a banner and polls up to 100 times, 100 ms apart, while the texture is still ads[0]. It then asserts Assert.Same on ads[1], which pins that rotation happens and moves to the next texture.